Several helpers in the Util code use unclear local names: cryptic abbreviations, inconsistent casing, and names copied from other contexts. In one spot the image helper's error log is tagged with the wrong method name, so failures in the embedded PNG loader look like they come from elsewhere. Tidy the names and fix the log tag, without changing behaviour.

In the image helper, the byte-array-to-image method builds a BitmapImage from a MemoryStream. It uses OnLoad caching and PreservePixelFormat, freezes the image after the stream is disposed, and returns null for null or empty input. The local is called biImg, which reads poorly, so I'll rename it bitmapImage and leave the init sequence, options and Freeze call exactly as they are. Separately, the catch block in the method that returns an embedded PNG as a byte array logs under "ImageHelper.GetResourceImage". That is probably copied from another method, and it means a logged failure points someone to the wrong place. I'll change the tag to "ImageHelper.GetEmbeddedPngAsByteArray" so it matches the method it sits in.

The same cleanup runs across the sibling helpers. Names like assemblyfn, rDir, sf, EscapeDoubleQuote, the Ex exception variable, and docknicStencilWindow get descriptive camelCase names. In GetMasters, the redundant date local and the first outputFolder assignment fold away. No test checks log tags, so the main checks are that the project builds and that the bitmap still loads and comes back frozen after the stream closes.